In the recipe list, typing into the quick search box and pressing Down or Up to step through matches highlights the matching row. However, the current row does not follow, so the preview still shows the old recipe and the grid can end up with more than one row selected. Stepping between matches should select exactly that row and update the preview to it.

In FMain's quick search, finding a match in column 3 runs FGrid.Item(3, i).Selected = True. That marks the cell (and probably its row) as selected, but it leaves CurrentCell, and therefore CurrentRow, where it was. Anything driven by the current row, such as the preview refreshed on the FTView timer tick, keeps showing the previous recipe, and the earlier selection is not cleared. Assigning FGrid.CurrentCell instead moves the current row and resets the selection to that cell in one step. I prefer this over clearing the selection by hand and then setting Selected, because the current row would still be stale that way.

The same Selected = True pattern appears in FEditRecipe, FAddShoppingList and the shopping list form: in row up/down moves, new rows and deleting rows. I'll switch those to CurrentCell as well, so later moves act on the intended row. The test inserts a second "pal" recipe and presses Down, then Up. After each key it checks that the selected rows are exactly the current row. After each timer tick it checks that the preview's h1 holds the matching name, HTML-entity encoded.